A boost pickup taken by player one can apparently still be collected again by player two if it is moved into player two's path. This would restart or stack the speed boost and the extra gain per step. Once a boost is taken, it should be spent and give nothing to anyone else.

Today the boost test spawns the boost on player1 and waits 0.2 seconds. It checks that objectMovingSpeed rises to about one and a half times its value and that GainPerStep(0) is 15. After 2.5 more seconds it checks that the gain is back to 10. Nothing covers the pickup object being touched again after it has been consumed. The consumed pickup probably lingers, for example while its effect plays, and the trigger or collision logic on Pickups/ObjectController does not mark it as used, so a second contact fires again. I still need to confirm how the pickup reacts after consumption. Whatever guard I add must come from the pickup itself. Relying on the object being destroyed at once is not enough, because the effect may keep it alive.

For the test, I keep the object that Play.Spawn returns. After the first pickup I move it to 6 units in x from player2's position and wait another 0.2 seconds. Then I assert that GainPerStep(0) is still 15 and that the later drop back to 10 still happens on the same schedule. A second pickup would restart the timer and break that timing.